The font's text-measuring method has a meaningless name (`DisconnectDrive`). Its sibling members have equally unclear names (`SelectAssembly`, `ShowActivator`, `ListEmulator`, `UncheckRegistry`). Callers cannot tell what they return. The SVG text renderer should call the measurement by a name that says it returns text width, so the code reads correctly.

In the SVG text-span rendering, `font.DisconnectDrive` is called twice. The first call gives the width of the rectangle passed to `FormProvider.ConnectDatabase`, which resolves the stroke and fill. The second measures `node.Content + " "` to get the text width `tx` that goes into the horizontal advance. From that use, and from the barcode, stamp and signature code, the method clearly returns the rendered width of a string at the font's size. The font members are being renamed to descriptive names: `GetTextWidth`, `LineHeight`, `ScaledAscent`, `MarkUsedCharacters` and `EncodePdfString`. Because the old name goes away, every caller must switch in the same step, or the build breaks.

I'm keeping this a pure rename with no wrappers or aliases for the old names, so behaviour stays the same. Here that means the trailing-space advance and the fill bounds are unchanged. A test should check that SVG text output, span positions and barcode layouts match the earlier results. I still need to search for any remaining uses of the old names elsewhere in the project.